When members of a plain area layer are aggregated into their owner, the owner's polygon is built through the third-party Clipper2Lib library. That is the only place in this code that needs it, and it differs from how segmented and point layers are joined, which use our own exclusive-or of geometry. We want plain area polygons joined with our own code under the same exclusive-or rule, without Clipper2Lib. The resulting owner shapes must stay the same: shared borders vanish, holes survive, and overlaps cancel.

Today the aggregation loop handles plain area layers (not point, not segmented) differently from the rest. For each member it walks every part from GetCoords, converts each Point to a Point64 and adds it to a Paths64 list. After the loop it calls Clipper.Union with FillRule.EvenOdd and converts every resulting path back to Point arrays, casting each coordinate to int, before building the UnboundGeoObject. Segmented and point layers instead XOR each member's segments into an AggregationHelper. So we have two join mechanisms, a dependency on Clipper2Lib, and a copy of every member's coordinates held until the end.

An even-odd union over all parts comes to the same region as XOR-ing members one after another. That lets me fold each member in as the loop goes, using a polygon clipper of our own that takes GetCoords output directly and returns Point[][] for UnboundGeoObject. No Point64 round trip, no int cast on the result, and no gathered path list. I prefer this over keeping Clipper2Lib behind a wrapper, because the point of the work is to stop depending on it. I also prefer it over forcing polygons through the segment helper, since plain layers have no segmented coordinates. I'll reword the comment from "even-odd" to "exclusive-or" so it describes what the code now does. The centroid averaging and the segmented branch stay as they are. The using directive goes, and the project reference to Clipper2Lib probably can too, but I need to check for other users first.

Tests should pin down several cases. Two squares that share an edge should merge into one outline. Two overlapping squares should leave the overlap as a hole. A member that already has a hole should keep it. A member made of several disjoint parts should keep them as separate rings. The result for a real layer should match what the even-odd union gave.